The default trigger type and trigger mode fields spell out the full namespace path to the `SetupDASLoad` enums. This makes simple defaults noisy and hard to read. They should use the short type name, the same way the TDAS parsing code should refer to `SetupDASRead`. Behaviour must not change.

Today `_triggerType` defaults to `RALMEDEX.DASLib.Command.TDAS.SetupDASLoad.TriggerTypes.HW.ToString()`, and `_triggerMode` defaults to the matching `TriggerModes.GT`. Nothing is wrong with the values. The fully qualified path just clutters two one-line initializers. I only want to write `SetupDASLoad.TriggerTypes.HW` and `SetupDASLoad.TriggerModes.GT`, so the defaults stay "HW" and "GT". The TDAS response parser has the same clutter in its `SmartSplit` call. That code already sits in the `RALMEDEX.DASLib.Command.TDAS` namespace, so the short name resolves there without any help.

This file is declared in `RALMEDEX.DASLib.Command`, not in TDAS. I still need to check that a `using RALMEDEX.DASLib.Command.TDAS` directive is present, and add one if it is missing. I also need to confirm that no other `SetupDASLoad` type is in scope, because that would make the short name ambiguous or bind it to the wrong type. A test should show that a freshly constructed object still reports `TriggerType` as "HW" and `TriggerMode` as "GT".